Several helpers in the networking library misbehave. If I pass my own message handler to the JSON or plain HTTP request helpers, it stops working after the first request, so I can't reuse it. The binary upload sends a bare token in the Authorization header instead of a "Bearer" value like the other helpers do, so authenticated uploads are rejected. Adding a cache item under an id that is already taken throws instead of replacing the old entry, which makes refreshing a cached value awkward. I'd like all three fixed, with tests covering each.

Today the Get, Post and Delete helpers in JsonRequest, and Get and Post in HttpRequest, wrap a caller-supplied handler in a new HttpClient built with the single-argument constructor inside a using block. Disposing that client also disposes the handler, so a handler the caller owns is dead after one call and the next request probably fails with a disposed-object error. The multipart upload in HttpRequest sets the Authorization header from AuthenticationHeaderValue("Bearer", value).Parameter, which is only the token, and it writes the body to a request stream it never disposes. Cache.Add calls Storage.Add, so a duplicate id raises ArgumentException.

The cleanest fix for the handler is to construct the client with disposeHandler set to false when a handler is passed in. The library then disposes only what it creates, and the caller keeps ownership of its own handler. I won't copy or wrap the handler, because that would lose whatever configuration the caller put on it. For the header, calling ToString() on the AuthenticationHeaderValue produces "Bearer tok", which matches what the JSON helpers already send. The test expects "Bearer tok" from the POST echo. I'll also put the request stream in a using block so the body is flushed and closed before the response is read. For the cache, assigning through the indexer gives replace semantics under the same lock. I prefer that to checking and throwing, because callers add items to refresh them.

The path with no handler is unaffected: a plain new HttpClient() still owns and disposes its internal handler. Replacing an entry also replaces its policy, since the whole cache item is stored. Anything that relied on Add throwing for a taken id will need a look.

In the tests, the JSON test should create one HttpClientHandler and pass it to both a Get and a Post. Both requests must succeed and return the expected data. The binary upload test should pass an Authorization header and check that the echoed method and auth together are "POST" and "Bearer tok". The multipart body check stays as it is. The cache test is renamed to say that a taken id is replaced, and it checks that adding 4 under "hour" makes Get return 4.